The agent's hosting code carries members nothing uses: an empty identity placeholder on `AgentIdentity`, a file path on the protected identity file, and a pipe name on the identity pipe client. They widen the public surface and suggest uses that no caller has. Strip them out so the identity types expose only what the agent really relies on.

`AgentIdentity` is a plain record of machine key, registration token and agent secret, but it also carries a static `Empty` instance built from three empty strings. `ProtectedIdentityFile` re-exposes its constructor `path` as `FilePath`, and `IdentityPipeClient` re-exposes `pipeName` as `PipeName`. As far as I can tell, none of these has a caller. They only echo constructor arguments or offer a sentinel that invites "empty means missing" checks instead of the store's real load behaviour. I'm doing the same tidy-up elsewhere: dropping `ExtensionPairings.FilePath` and `Forget`, and pointing the JSON conversion at `JsonData.FromElement`.

I'm removing them rather than marking them obsolete, because deleting them lets the compiler find any leftover reference. Before I do, I still need to search the whole solution, tests included, for `AgentIdentity.Empty`, `FilePath` and `PipeName`. Any use I find gets rewritten against the constructor argument it came from. There's no behaviour to test here. A clean build, with the existing identity store tests still passing for `Load` on both stores, is enough.